When an existing record is opened, its saved subprogramme is replaced by the default taken from the selected purpose. Loading a stored row should leave its saved subprogramme untouched. Defaults should apply only while the user is editing, so saved data is not silently altered.

Today, when ciselnikProgramISP1 is enabled, the nacitamRadek check sits only on the programyDleOperace branch, which calls VyberPrioritProgram. If a row is being loaded, that branch is skipped and control falls into the else-if on a non-empty cisUcel key. The existing comment says this takes the subprogramme from the purpose. So loading a stored row that has a purpose overwrites its saved subprogramme. I move !nacitamRadek up into the outer condition beside Enabled, and the inner test becomes just programyDleOperace. I could instead add the check to the else-if alone. But guarding the outer condition skips the whole default chain in one place, including any later else branch, which I still need to look at. I also rewrite the comment to state the new rule.

Behaviour outside loading stays the same: with nacitamRadek false, both branches are reached exactly as before. A test should load a stored row whose saved subprogramme differs from the purpose default and check that the value is kept, both with programyDleOperace true and false. A second check should confirm that changing the purpose during normal editing still fills in the default.